In CGameMenuFrame, every per-game interface implementation of ObjectLink has a setter that casts the converted node list to IEnumerable<Scene.CSceneObjectLink> before building the NodeRefList. That cast appears to add nothing. It clutters ten nearly identical setters, makes them harder to read, and probably triggers redundant-cast warnings from the analyzers. I want these setters tidied so they read the same as the other interface members in the class. Behaviour must not change: a null value still clears ObjectLink, and a non-null value still fills it with the same nodes in the same order.

CGameMenuFrame implements ObjectLink once for each game-specific interface: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4. Each getter returns null when ObjectLink is null. Otherwise it wraps the list in a ScopedNodeList over GetObjectLinkInterfaceReferences. Each setter assigns null when the incoming value is null. Otherwise it calls NodeInterfaceReferences.ToNodes<Scene.CSceneObjectLink, ISceneObjectLinkXxx>(value, false), casts the result to IEnumerable<Scene.CSceneObjectLink>, and passes it to new NodeRefList<Scene.CSceneObjectLink>(...). The only part that looks out of place is the explicit cast.

The cast seems redundant. ToNodes is generic over the concrete node type, so its result is probably already an IEnumerable<Scene.CSceneObjectLink>, or something that converts to it implicitly. If so, the cast is a no-op at run time. What remains is visual noise repeated ten times, and probably an analyzer warning at each site. The other members nearby, such as ShowSound and UpDownSound going through AsNode, carry no such ceremony, so the setters stand out for no reason.

I am dropping the cast and leaving each call otherwise as it is. One alternative is a shared private helper that builds the NodeRefList from any interface list. That would shrink the repetition, but it changes the shape of code that mirrors the per-interface pattern throughout the class, and it reaches beyond a cleanup. Another option is to suppress the warning, which keeps the clutter. Removing the cast is the smallest edit that makes the intent plain.

The real risk is overload resolution. A cast pins the argument's static type, and removing it can let the compiler pick a different NodeRefList constructor. That could happen if NodeRefList also accepts, say, a more specific collection type or a capacity. I still need to check the NodeRefList constructors and the declared return type of ToNodes. I want to confirm the call binds to the same enumerable constructor, or to one with identical semantics. If ToNodes returns a lazy sequence, the constructor should enumerate it exactly once, the same as today. The second argument to ToNodes stays false in every setter, and the null branch is untouched, so clearing through any interface still sets ObjectLink to null.

Nothing else should need to change. The getters, GetObjectLinkInterfaceReferences and the sound and layout members stay as they are. I should check whether other generated node classes use the same cast pattern in their list setters. If they do, they probably deserve the same treatment, but they can be handled separately and do not block this.

For tests, I want one that sets ObjectLink through at least one of the interface views with a list of links. It should read the list back through the concrete ObjectLink property and assert the same nodes in the same order. It should also set null through the interface and assert that ObjectLink becomes null. Ideally the test runs over several interface versions, since each setter is separate code, so that a bad overload binding in any one of them would show up.